The server no longer builds against the current shared data library. The request handlers and the configuration manager still refer to configuration enum members and a status value by names the library no longer exposes: unit type, task GUID, unit ID, and the "no error" operation status. Several files also import namespaces they never use, and some of those may not resolve any more. The server needs to compile again with no change in behaviour. Requests that read the unit type or task GUIDs, and responses that report success, must keep working as they do today.

In this request handler, the unit-type configuration parameter is read in three places. The gateway-connect path takes a copy of the operation configuration and strips the protocol and unit-type entries before it builds the gateway credentials. The map-icon path reads the unit type as a string and passes it to `GetMapIconByUnitType`. The network-scan path passes it to `SolsaVelsManager.Instance.ScanNetworkForDevices`. A separate handler reads the task GUIDs as a `ListValuesContainer<String>` through `TryGetConfigurationValue` and turns them into `Guid`s. All of these use `StandardConfigurationEnum.UNIT_TYPE` and `StandardConfigurationEnum.TASK_GUID`. Elsewhere, the configuration manager checks `UNIT_TYPE` to fill the list of allowed values and checks `UNIT_ID` to exclude a parameter. Another request handler builds its success responses with `PQZStatus.NoError`.

The shared enums now use different names, so these references no longer compile. The current names are `STD_UNIT_TYPE`, `TaskGuid` and `UnitID` on `StandardConfigurationEnum`, and `OK` on `PQZStatus`. The fix is to point every call site at the current members and leave the logic around them alone. I could add obsolete aliases to the enums so the old names keep working. I'd rather not. Two names for one value make `ToString` and any name-based serialization ambiguous, and the library has evidently settled on its naming, so the callers should follow it.

The using directives need cleaning up at the same time. This file imports the database, add-on host, embedded gateway, licensing, cameo, disturbance, email, options and strip-chart namespaces. It also declares a `FENROBEXCommTaskService` alias to the FTP controller. As far as I can tell none of them is referenced. Some of those namespaces may belong to assemblies this project no longer references. Dropping the directives is cleaner than restoring references just to satisfy imports. Before deleting the alias I'll search the file to make sure it really is unused. `FENROBEX.Server.EmbededGateway` stays, because the gateway path depends on it. The other files get the same treatment.

The main risk is a rename that also moved the numeric value. I need to check that each new member keeps the same underlying integer as the old one. Configuration values may be stored or sent keyed by number. The configuration manager also compares `(int)standardConfig.ParameterEnum` against the literal 720, and I am leaving that comparison alone. I also need to confirm that `StandardConfigurationMapping.Instance` has an entry for `STD_UNIT_TYPE`. If it doesn't, the `Remove` call in the gateway path fails or removes nothing, and the gateway would then receive the unit type it is meant to strip. For the status, `OK` has to mean the same thing to clients that `NoError` did. One handler's comment says it answers with `UpdateCustomParameters` on success whatever operation was requested. That behaviour stays as it is; only the status name changes.

Other files that use the old names need the same update. The shared library probably also has other consumers besides these files; the code that references `Microsoft.Deployment.WindowsInstaller` is itself a request handler in `FENROBEX.Server.Managers.Requests`. A solution-wide search for `UNIT_TYPE`, `TASK_GUID`, `UNIT_ID` and `PQZStatus.NoError` will catch any I would otherwise miss.

Beyond a clean build, tests should pin down the behaviour of each path. A map-icon request with a known unit type should return the same icon bytes as before. A network-scan request should pass the unit type through to the scanner unchanged. The task-GUID request should parse a list of GUID strings. The gateway path should remove the unit-type entry from the forwarded configuration. Success responses should carry `PQZStatus.OK` with the same numeric value the old status had, so existing clients read them correctly.